The helper that turns a parameter name such as "Closing_Date_To" into the placeholder text for the current database provider is named as if it looks a name up, when it actually composes the placeholder. Readers mistake it for a getter and are unsure whether it touches the command or the database. The helper should have a name that says it builds placeholder text, and every query in the project should use it, with the generated SQL unchanged.

Right now each query, including the two here that read Si_ContractTerms, calls GARRERIAMain.GetParameterName with a key like "Closing_Date_From" or "Si_Tran_Type_Increase". It splices the returned placeholder into the SQL string, and the value is probably bound later on the command made by GetSqlStringCommand. The method does no lookup. It only returns text with the provider's prefix, and the name "Get" hides that. I want a verb that describes what it does, so I am renaming the method and updating every caller in one go.

The callers come in several forms: calls on GARRERIAMain directly, calls through a cast to GARRERIAMainBase, and calls on a lowercase garreriaMain instance. All of them have to move to the new name, or the build breaks. I could keep the old name as a forwarding alias, but then two names for one thing would stay in use. Comments that still mention the old name, like the one in the ASM screen, also need a look.

The rename must not change behaviour. That matters most for the caller that passes "@Key", which already carries a prefix. Whatever the method does with that input today it must keep doing. A useful test builds a few of these queries, such as the Closing_Date range and the Tran_Type IN list, and checks that the SQL text matches what the old method produced for the configured provider.